This report form's grid setup uses values for the data row auto-height mode (Custom) and the report row-height expansion (BestFit) that probably do not match the Xceed grid version the project references. The form's grid settings should build and open in the designer again. On screen, data rows should grow to fit their full content. In printed reports, the column manager, fixed header, group manager and data rows should expand to show their text. Several sibling report forms have the same problem and should end up set up the same way.

Right now the designer-generated initialization sets `dataRowTemplate1.AutoHeightMode` to `Xceed.Grid.AutoHeightMode.Custom`. It sets all four `ReportStyle` row-height expansions to `Xceed.Grid.Reporting.RowHeightExpansion.BestFit`: the column manager row, fixed header row, group manager row and the general one. Sibling report forms use a mix of other names, such as Automatic, MultiLine, AutoFit, Collapse and MaxCurrentPrinter. That spread suggests these values were set by hand and probably do not resolve against the enums in the grid assembly we build with. I'm mapping each value to what the library offers. AutoHeightMode becomes AllContent. BestFit clearly means "let rows grow", so it maps to RowHeightExpansion.Enabled, not Disabled. I keep the fixed `Height = 22` and the `VerticalAlignment.Center` setting as they are, so rows still start at 22 and only grow when content needs it.

The file also carries `using` directives for Xceed.Grid, Xceed.Grid.Editors, Xceed.Grid.Reporting and Xceed.UI. The initialization code I can see uses fully qualified names such as `Xceed.Grid.GradientMap` and `Xceed.UI.GradientMode`, so those directives look redundant. I'm dropping them to match the other report forms. The risk is that the hand-written part of this class may use short type names like Column, DataRow or a cell editor type. I still need to check that before relying on the removal, and qualify any such uses if they exist.

The same cleanup has to happen across the other report forms. Each should get AllContent for the row template. Each should get Enabled or Disabled for report expansion depending on whether its old value meant "grow" or "fixed". A test should confirm a few things: the project compiles, and this form opens in the designer without errors. A data row with long, multi-line text should display taller than 22 pixels. A print preview should show header and data rows expanded to fit their text rather than clipped.